The version 2 controller base has the same "look it up, and if nothing comes back, throw a 404" block copied into several read paths: the plain Get, the document download and the linked Get. Each copy builds the same ResourceNotFoundException with ResourceNotFoundErrorCode.Resource, so the not-found behaviour can drift if one copy is edited and the others are not. I want these paths to share a single not-found rule, with no change to what clients see: a missing entity or document still gives the same 404. A few contract files also import Newtonsoft namespaces they no longer use, and those imports should go.

Today three methods repeat the same pattern. The plain Get calls Repository.Get with a fresh company file instance. The document download casts the repository to IRepository3 and calls GetDocument. The linked Get fetches a response and then wraps it with Linked. Each one stores the result in a local, checks it for null, throws ResourceNotFoundException(ResourceNotFoundErrorCode.Resource) if it is null, and only then goes on. The logic is right, but it is copy-paste, and it makes short methods long.

I'll add one protected static generic helper to the base class, next to RouteId and Deserialize. It returns its argument, or throws that exact exception when the argument is null. It is constrained to reference types, because entities, responses and the byte[] document are all classes, and a null check on a value type makes no sense. Each call site then just wraps its repository call in the helper. I prefer this to a base method that takes a repository delegate. The three lookups have different shapes, one of them needs a cast to IRepository3, and a plain value-in, value-out helper keeps each method's flow readable. The other controller classes probably inherit from this base, so they can reach a protected member, but I should confirm that for each one.

The helper only treats null as not found. An empty byte array from GetDocument still comes back as a normal result, just as it does today. In the plain Get, UpdateUris still runs only after the null check, because the helper throws before generateUris is ever looked at. Linked now receives a value that is known to be non-null. Tests should check that each of the three paths returns a 404 with ResourceNotFoundErrorCode.Resource when the repository returns null, and passes the value through unchanged otherwise. Separately, I'll remove the unused Newtonsoft.Json and Newtonsoft.Json.Linq imports, plus one unused System.Collections.Generic, from the contract files where they are no longer used.